When any Character-layer object enters an AI steering point trigger, the point redirects the first AI in the manager's list rather than the AI that actually entered. With several AIs, the wrong one turns. Each point should steer only the AI that touched it, and ignore other characters.

Right now OnTriggerEnter checks that the collider is on the Character layer and that pLstAIPlayer is not empty. It then always takes pLstAIPlayer[0] and applies the direction from mEAiPointDir to it. The collider's identity is never used. So a human player, or any other AI, passing through a point turns AI zero, which may be nowhere near it. I'll resolve the AI from the collider itself with GetComponentInParent<SEHAIPlayer>(). That covers colliders on child objects of the AI root. If it finds nothing, the trigger returns, so non-AI characters have no effect.

I'm keeping the existing layer and count guard. The count check is now mostly redundant but harmless. A test should place two AIs and confirm that only the one entering a point changes direction. It should also confirm that a non-AI Character-layer object entering changes nobody. I should probably check whether other trigger scripts share the same index-zero pattern.